Two problems in the common infrastructure. Copying a directory with FileSystem.CopyDirectory appears to flatten files from subfolders into the destination's top level instead of keeping them at their own depth. XPathConfigurationReader cannot read a value from a section of the app config when the raw section XML comes back empty. Both should work, and tests should guard them.

CopyDirectory creates the destination and then copies what GetFiles(sourcePath, "*.*") returns, taking only Path.GetFileName of each file. If that overload searches subfolders, which is probably the case, a nested file such as b/x.bin lands directly in the destination next to t.txt, and again in its own subfolder when the method recurses. I'll call the plain GetFiles(sourcePath) so only top-level files are taken at each level, and I still need to check that the wrapper's overloads really behave that way. The test builds a temporary tree with one top-level file and one nested file. It asserts that the destination's top level holds only t.txt and that the nested file keeps its content under b. The finally block deletes the whole temporary root.

For the XPath reader, section.SectionInformation.GetRawXml() can return null, and a null would then be passed to the StringReader. Rather than writing a second XML loader, I'll fall back to ConfigurationFetcher.ReadSectionXml with the configuration's FilePath and the section name, changing that method from private to internal. The reader settings that forbid DTDs stay as they are. The test reads "Name" from the DemoSettings section and expects "app.config". I need to confirm that the test project's config actually declares that section with that value.